The binding wrappers (FunctionBlockInterface, SharedDataBlock, ResponseExtension, Composition, FirstLevelTypeInfo and others) cast `__Instance` to `IntPtr` wherever they do pointer arithmetic on it. That happens in the native-pointer constructors, the default and copy constructors, and `SetupVTables`. `__Instance` is already an `IntPtr`, so every one of these casts does nothing. They clutter already dense unsafe code and get flagged as redundant casts. I want them gone across all wrapper classes so the files are consistent and easier to read. Runtime behaviour must stay exactly the same.

Every wrapper follows the same pattern. `__Instance` is set with `new global::System.IntPtr(native)` or `Marshal.AllocHGlobal(...)`, so it is an `IntPtr`. Yet the code writes `(IntPtr)__Instance + 0` and `(IntPtr)__Instance + __PointerAdjustment` in five places: when it reads the vtable pointer into `__OriginalVTables`, when it passes the object address to `__Internal.ctor` and `__Internal.cctor`, and when it writes `__ManagedVTables[0]` back into the object. The cast converts an `IntPtr` to itself. It changes nothing, and it only makes these lines harder to scan and draws redundant-cast diagnostics.

I will drop the cast and keep the arithmetic on `IntPtr` directly, relying on the built-in `IntPtr + int` operator. I am not switching to `byte*` arithmetic or rewriting the expressions. That would change how each line reads, and this clean-up should stay mechanical. The explicit conversion from `IntPtr` to `void*`/`void**` still applies to the parenthesised sum, so the dereferences and the vtable store keep the same meaning. I still need to check the declared type of `__PointerAdjustment`. The `+` only compiles as-is if that type converts implicitly to `int`. The `+ 0` offsets are pointless too, but I am leaving them alone so this stays a cast-only edit.

The same edit has to be applied to every wrapper that uses this pattern, not just this file, or the codebase ends up half-cleaned. There is no new behaviour to test. The existing behaviour worth pinning down stays the same: constructing an exact wrapper leaves its native vtable in place, a managed subclass gets the thunk table so native calls reach its overrides, and the copy constructor still receives the right address. A build that produces no new warnings, plus those dispatch tests passing, is enough.